Many helper routines in Module1 use generic local names like num, result and flag. These names say nothing about what the value is: a wide-character count, a byte size, a raw pointer, an old owned object, a DLL-main reason code, or a "reference was taken" marker. Readers have to work back from the usage to learn each one's meaning, and the same name means different things in neighbouring functions. The aim is for every such local to carry a name that states its role. Behaviour, signatures and allocation sizes must not change. This is a readability cleanup only.

The functions in question all follow a few repeated shapes. The allocator helpers compute _Count times a fixed element size (48, 208, 24, 40) into a local called num. They return null for zero, call @new below 4096, and call AllocateLargeBlock otherwise. The pointer-release helpers, such as DestroyInternalObjectPtr, DestroyBufferSetPtr and the two ReleaseHandle overloads, read the stored long into a ulong num, test it against zero and cast it back. ResetInternalObject and ResetBufferSetPtr hold the previous pointee in a local named result, even though nothing is returned. The wide-character length helper stores the MultiByteToWideChar count in num. The DLL-main check stores __scrt_native_dllmain_reason in num. The unload paths and the initialization path use a bool named flag.

The problem is naming, not logic. Because num means a byte size in one function, a pointer in another and a reason code in a third, each use has to be decoded from context. The word result in the reset helpers actively misleads, because those methods are void and the variable is the value being discarded. In the move-assignment helper, result is the pointer taken from _Right. There, moved describes it better.

I considered pulling the repeated allocate-by-size blocks into one shared helper, since the code clearly invites it. I'm not doing that here. It would change call structure and the 4096 threshold handling in several places, while the goal is a rename with zero behavioural risk. Collapsing the duplicates can be a separate change. I'm also keeping the parameter names like _This, _Ptr and _Count as they are. Only locals change, so no caller is affected.

The chosen names are these. Counts of wide characters become wideCount. Computed allocation sizes become bytes, including the doubled-size helper where the saturation to ulong.MaxValue stays as written. Raw stored addresses become pointer. Previous owned objects become old. The DLL-main value becomes reason. The unload booleans become lastReference. The initialization boolean becomes counted, matching the existing comment that it records whether the reference count was taken. I need to make sure no new name collides with a field or another local in the same scope. In particular, bytes and pointer must not clash with anything already declared in those methods. In the allocators, result keeps its name because it really is the returned value.

Every comparison and constant stays identical. This covers the zero checks, the _count != 0 test before throwing ArgumentException, the +1 for the terminating null, the 16uL and 56uL delete sizes, the reason == 0 || reason == 1 test, and the Interlocked.Decrement(...) == 0 capture before RunAppExitCallback. Ordering matters in the unload paths and in Initialize. The boolean is set inside the finally after the increment and is read in the catch. A rename doesn't alter that, but I should confirm each rename covers every use within its method, so nothing silently binds to a different variable.

Testing amounts to confirming the build succeeds and existing behaviour holds. Worth pinning down: the allocators return null for a zero count and non-null for small and large counts. The wide-length helper returns the character count plus one. The reset helpers destroy the previous object exactly once. Domain-unload teardown still runs only when the last reference drops.